When the solution is built as a library (library-capable mode), a function block that adds no properties of its own should still have its generated online C# type carry the TcOpen namespace attribute, with its TcOpen type name, so library consumers can resolve it. Enums in that mode should still come out as plain C# enums.

The test has to flip Solution.Config.IsLibraryCapable on and put it back in a finally block. The config is shared, so leaving it set would leak into other tests. I compile FB_Base alone, since it extends nothing and adds no properties. That is the case most likely to be skipped if the attribute is only added on the path that emits members. I cast the online declaration node to TypeDeclarationSyntax and look for an attribute named TcOpenNsAttribute. Its single argument must contain "{attribute 'TcOpen.Type' := 'FB_Base'}".

The generator that emits this attribute probably needs a look, to make sure it runs whether or not any members are generated. I also compile a small E_Mode enum in the same mode and check that EnumCSharpDeclarationSyntaxNodes is still an EnumDeclarationSyntax, so the library path does not turn enums into something else. Asserting with Contains, not an exact string, keeps the test robust to how the literal is quoted or escaped.